The test web server can only serve the files on disk, so every test sees the same remote ad-switch settings. I need tests to be able to say which ad networks are turned on or off remotely, for example video ads off with interstitials and banners on. That way I can check the game honours those switches without editing shared stub files.

Today LocalServer roots itself in the stubs/server folder two levels up from the streaming assets path. It maps each request path to a file under that root, falling back to index.html for directories, and writes the file's bytes back. So whatever the ad-setting file on disk says is what every test gets. A test that wants different switches would have to rewrite that shared file, which is fragile and leaks between tests. Instead I give the constructor an optional adSettings string, defaulting to null so existing callers like `new LocalServer()` keep their behaviour. When it is set and the resolved path ends with KarateSelsatiaAdSetting.txt, I write that string as UTF-8 in place of the file.

Matching on the path suffix is crude, but it is enough for the one file. Because GameData's ad flags are static, they can carry over from one test to the next. World's setup therefore resets m_adColonyVisiable, m_interstitialVisiable and m_bannerVisiable to false. A test should serve JSON with AdColony set to "False" and the others set to "True", then assert that the flags follow it and that video ads are unavailable.